When a player enters a new high score while the table still has room, an existing entry vanishes, and the saved scores do not come back correctly on the High Scores screen. New scores should be added without dropping others, and everything saved should survive reopening.

After sorting the list with ScoreComparer, the enter-score handler always pops the last entry, even when the list is under s_max_score_cnt. A table with one saved score therefore loses an entry as soon as a second is added. The write-back loop also stores values under a hand-built "ScoreValue" + ix key rather than GetScoreString(ix, 0), which the loader probably uses. It never writes the completed value, so a score that moves down a slot loses its completion data. I will pop only when the length is over s_max_score_cnt, and write both the score and completed through GetScoreString and GetScoreCompletedString so that saving and loading use the same keys.

The test seeds 500 with completed 70 through SaveNewHighScore, sets the player score to 800, and forces the enter-score menu. After clicking OK, both scores must show. The 500 entry's completed value must be 70 at index 1, since it moves down one slot. Restarting the game and opening High Scores must still show both scores.